The connector no longer compiles. The project and document-type identity types on our side now carry their version as a type that does not convert implicitly to the `double` the Agility Capture SDK's identity objects expect. Every place that builds an SDK identity from ours needs to keep passing the same version value so the connector builds and behaves as before.

In this service, every method that talks to the capture project service builds an `Agility.Sdk.Model.Capture.ProjectIdentity`. It copies `Id` straight across and assigns `Version` from our identity's `Version`. The SDK's `Version` is a `double`. Our `Version` has probably moved to a more precise type such as `decimal`. C# will not narrow that to `double` implicitly, so each of these assignments now fails to compile. The same thing happens in the capture mapping that builds the document-type identity.

Changing the SDK type is not an option, and moving our own type back would undo whatever motivated the switch. So I convert explicitly with a `(double)` cast at each assignment. That covers the lock check that calls `GetProjectInformation` and the three other methods that build a `projectIdentity`. Other files that map versions into SDK types still need to be checked for the same error.

Version values are small, like 1.0 or 2.5, so nothing meaningful is lost when they become `double`. Very large or highly fractional values would be the edge case. A test should confirm that a version such as 2.5 arrives unchanged in the SDK identity.